The kingdom war screen misbehaves in several places. A building may be filled with data before it knows which node it belongs to. One marching soldier is left out of the draw-order pass. The home-status handler can read past the data the server sends when the reply is short or carries only a name. The reward popup is given the wrong numbers because the four header values are not really dropped. Each of these should act on exactly the data it is meant to use.

The building setup loop calls fillDataBuild on each BuildingKingdom before it sets buildingItem.buildId. If fillDataBuild or anything it triggers reads buildId, which is likely, it sees a stale or default id. Setting the id first is the simplest fix and changes nothing else in the loop. The soldier ordering loop runs from the end of lstSolderGoReal1 down while i > 0, so index 0 is never moved with SetAsLastSibling. The bound has to be i >= 0 so every soldier is placed.

In the KINGDOMWAR_HOME_STATUS handler the guard checks for at least 3 vectors, but the body reads cm4 and cm5, including cm5.aLong[3], which probably come from later vectors. A three- or four-vector reply could then fail with an out-of-range error. I raise the guard to 5 rather than adding a check per vector because the handler needs all of them together. The same mistake appears with cm4.aString: it checks Count > 0 and then reads index 1, so a reply with only a name would throw. The check needs Count > 1.

The reward path is the subtle one. data1.aLong is a list of longs, and Remove(0) removes the first element whose value is zero, not the element at index 0. The four calls therefore strip up to four zeros anywhere in the list and leave the header in place. PopupGif.ShowYourself gets a shifted or corrupted payload. RemoveRange(0, 4) removes exactly the leading four, and the existing Count >= 4 guard keeps that in range. Tests should cover each fix: a reward list with zeros after the header keeps those zeros, a four-vector status reply is ignored without throwing, a single-string cm4 skips the message, and every soldier ends up reordered.